The turtle logic in the explosion effect is hard to follow because of terse field and parameter names. In TurtleManager, the number of children a turtle spawns when it dies is kept in `cCount`, and its depth in the spawn chain is kept in `ri`. ExplosionManager's `SpawnTurtle` and `InitTurtle` pass that depth along as `_ri`. Anyone reading the recursion cap or the child-spawning loop has to work out what these mean. The names should state their purpose, with no change to how explosions behave.

TurtleManager stores two integers with opaque names. `cCount` is set in `Init` from `_childCount`, and any value of 1 or less becomes 0. `Update` uses it to choose the burst life factor: when it is 0 or less, the factor fades with life over lifeMax, and otherwise it stays at 1. `KillMe` uses it as the number of children to spawn, and scales it by `turtleCountMulti` for the next generation. `ri` is the recursion depth. `KillMe` compares it against `expMgr.maxRecursions` and passes `ri + 1` to each child. The names tell the reader none of this, and the parameter `_ri` leaks the same abbreviation into ExplosionManager's signatures.

I'm renaming `cCount` to `childCount`, which matches the `_childCount` parameter it already comes from. I'm renaming `ri` to `recursion`, which lines up with `maxRecursions` on the manager. The parameter becomes `_recursion` in `Init`, `SpawnTurtle` and `InitTurtle`, so the value keeps one name from creation to consumption. I'm not adding a comment beside the old names or introducing a wrapper type, because a plain rename is clearer and touches less. All of these are private fields or positional parameters. Callers pass arguments by position, so no call sites change meaning. Argument order, the `checked` arithmetic, the `<= 1` clamp and the `<` comparison against `maxRecursions` all stay exactly as they are.

Other callers of `SpawnTurtle` probably exist, for example wherever the initial turtles are launched. Those need a look to confirm nothing refers to a parameter by name. Since the field names change, I should also check that nothing in any scene or prefab data depends on them. Behaviour should be identical, so a test only needs to pin down an explosion with a given `maxRecursions` and child count. It should check that the recursion still stops at the same depth and that each turtle spawns the same number of children as before.